Operators have no way to reach the serve-sticker configuration screen from inside the front application. The plugin should put an entry titled "Стикеры подачи" in the front's plugins menu that opens that configurator. The entry should go away again when the plugin is disposed.

At startup the plugin builds its container, resolves services and warms the product-group service with GetProductGroups(null), whose return value is ignored. Nothing in that path gives the user a way into the serve-sticker configurator. A ServeStickerConfiguratorViewModel already lives in Plugin.App.Wpf.ViewModels. I will register a menu button through Resto.Front.Api.PluginContext.AddButtonToPluginsMenu and have it open that view model with WindowService from Plugin.Sdk.Wpf.Services, resolving the view model from the existing container. I do not want to build the window by hand.

AddButtonToPluginsMenu hands back a registration, and I add it to the existing subscription. That way disposing the entry point also removes the button, so the menu entry does not outlive the plugin. The test fake of PluginContext probably needs a PluginsMenu collection for this to be checkable. The test should then assert that the menu holds exactly one entry after construction and is empty after Dispose.